The table header and body code is hard to read. Column text alignment is switched on the bare numbers 0, 1 and 2, and the double-click edit check compares the column type with a bare 0. There are also needless casts, temporary variables and a vaguely named local. Tidy this code so it says what it means, without changing how tables look or behave.

In the header's paint code, the switch on colDefP.GetTextAlign() uses the literals 0, 1 and 2 to pick Near, Center or Far alignment. A reader has to guess which number means which side. TableColumnDef already carries named alignment values: kTextAlign_Left, kTextAligh_Center (the misspelling is part of that name) and kTextAlign_Right. I will switch on those, cast to int because GetTextAlign returns an int. This only holds if they equal 0, 1 and 2, so I still need to check that in TableColumnDef before relying on it. The outline rectangle call casts Width - 1 and Height - 1 to int, which are already ints, so those casts can go. The local bodyPanelP actually holds BodyScrollPanel, so I will rename it bodyScrollPanelP. Its placement logic stays the same: Top is set to the header Height and its height to the table's client height minus the header height.

The same cleanup goes into the body file. The RowColor getters copy into a temp before returning, which can be a single return. CalcSize builds a tempSize it doesn't need. The double-click edit check should compare against TableColumnDef.kColType_Text rather than 0, assuming that constant is 0. Behaviour should not change, so the tests to pin down are that left, center and right columns still render in their own alignment, and that double-clicking an editable text cell still opens the editor.